When every mission in a difficulty pool has been finished, the pool is recycled, and two things go wrong. First, recycling resets every mission in that pool. That includes a mission another slot is showing right now, so a finished mission waiting in a second slot loses its progress and the player misses the XP for it. Second, the mission that briefly takes the slot during the re-pick is left running outside any slot. It can then complete in the next game and show its banner, for example "Finish a game", even though the player never had it. Recycling should leave other slots alone and leave no stray active mission.

When the random pick in GetRandomMission finds no candidate for a difficulty, the code rebuilds the unavailable list and calls Reset on every mission in the pool, setting each one inactive. It then puts the first mission in the requesting slot, removes it from the pool with RemoveAt(0), and retries GetRandomMission(index) so the retry excludes that key. That blanket reset is the first bug: a mission held by a different slot, possibly already at its goal, gets its progress wiped. The second bug is the placeholder. The retry's result simply replaces it, and nothing puts the placeholder back into its pool or turns it off again, so it probably stays active and keeps tracking. The completedMissions list is also left holding entries for missions that are now fresh.

I'll skip the reset for any pool mission that another slot holds, using the existing key-based ArrayContains against ActiveMissions, but still reset the mission in this slot. After the switch, I'll drop completedMissions entries of this difficulty. Then I'll remember the placeholder as the held mission, assign the retry result to ActiveMissions[index] myself, and set the held mission's active flag by whether some slot still holds it. Finally I'll insert it back at the front of its difficulty's pool and return the new slot value. I'm keeping the placeholder-in-slot trick instead of adding a separate exclusion parameter, because GetRandomMission already excludes by the keys in ActiveMissions. The comment needs rewriting to match.

The tests seed saves where every easy mission, or every one but one, is finished. In the first, two easy slots sit at their goals; after waiting, Mission_XP should be 2, which shows the second slot was not reset. In the second, only FinishedGames1EasySingle is unfinished, so it becomes the placeholder. After a lost game, its "Finish a game" banner must not appear.